In the filter wizard, Finish can be clicked on the value page while the value box is still empty or malformed, which builds a broken filter. Finish should stay unavailable until the entered value is well formed. Going back to the first page should leave Next usable.

When the main page is current and Next is pressed, the wizard sets afw_main_next.Text to "Finish", takes the main control out of panel1 and shows the page for the chosen type. The button stays enabled the whole time. The new value page enables the shared button from its text-changed handler, which checks the value against the type's format. The value starts empty, though, so nothing disables Finish when the page first appears.

I plan to disable afw_main_next at the same moment its text turns to "Finish". I prefer this to having each page disable the button on load, because every type page enters through this one spot. Then, on Back, the button returns to "Next" and has to be enabled again. The earlier type selection is still there, and without this the button would stay greyed out after an invalid value. A test should check three things: Finish is disabled on entry, it becomes enabled after a valid value is typed, and Next is enabled again after Back.